The file tests check folder creation but never check recursive folder copying or directory deletion. I want coverage showing that a nested tree is copied intact, that a directory can be emptied while kept or removed entirely, and that deleting a missing directory reports failure.

Right now the folder test stops after checking that `create_folder` succeeds once and returns false the second time. `CopyFolder` and `DelectDir` get no tests, so a regression in recursion or in the keep-root option would go unnoticed. I'll extend the same test and its temp directory rather than writing a new fixture. I'll seed `src` with a top-level file and a file in a subfolder, then copy to `copy/target`. That destination's parent doesn't exist yet, so the test also checks that the copy creates missing parents. Reading both files back by content proves the nesting was copied.

For deletion, I'll call `DelectDir` with `false` on the target and expect true, with the directory still there but empty. I read `false` as keeping the root, which I still need to confirm against the implementation. Next, the default call on `copy` should return true and remove the directory. Last, a repeat call on the now-missing path should return false.